When a clause is taken out of the condition box, it only works if the clause is last and follows a single earlier one. At the start, in the middle, or after two or more clauses, the text comes back unchanged or mangled. Removing a clause should leave the remaining conditions intact and well-formed.

The method that strips Str from the condition splits the text on Str and drops empty pieces. It acts on two or more pieces only when there are more than two, meaning Str occurs more than once. So a single clause at the start ("where a = 1 and b = 2") or in the middle gives exactly two pieces and falls through to return the text unchanged. In the more-than-two branch, a leading "where" collapses the whole condition to just "where". RemoveLastWord calls List.Remove, which deletes the first "and" or "or", not the trailing one. So "where b = 2 and c = 3 and a = 1" loses the wrong connective.

I'll widen the branch to two or more pieces. When only "where" precedes the clause, I'll drop a leading "and" or "or" from the remainder instead of discarding it. For a middle clause, RemoveLastWord strips the trailing connective of the first piece, and I trim the second piece to avoid a doubled space. Inside RemoveLastWord, RemoveAt on the last index fixes the first-match bug. Tests should pin down a clause at the start, in the middle, and at the end after two others.